When a room is built next to an existing one, in the player's nest or in a rival nest, its navigation routes are recorded on the wrong side. A room that lies to the left of its neighbour gets a route leading left, so ants leaving it head away from the path that connects it. Routes should point toward the room they actually link to, so ants follow the drawn paths in both kinds of nest.

Both the player's building grid and the AI grid branch on `dir` when linking a new room to its neighbour. In the `isLeft` branch the target gets `LinkLeft` and the tile gets `LinkRight`, and in the `isRight` branch it is the other way round. But the calls that set up waypoints, `LinkRoutes` on the tile and `AddNeighbour` on the target, are both given `dir` itself. The link sprites account for the direction and these calls do not, so the nav routes end up mirrored. My fix passes each branch the direction that matches its link sprites: `Direction.isRight` in the `isLeft` branch and `Direction.isLeft` in the `isRight` branch. I will not try to reinterpret `dir` at the call sites. The AI grid copies this pattern, so it needs the same fix.

The tests should pin the route arrays. In the player's nest, I build a worker room at 5 4 beside the storage at 6 4. The room should have `{false, true, false, false}` and the storage `{false, false, true, true}`, and `room.CreateExitRoute().nextBase` should be the storage itself. In a rival nest, I cut `roomList` down to its first three rooms. The soldier room 6 4 sits left of storage 7 4, which sits above the queen, and they should show the same arrays. Alongside this I also assert that `BuildingText` reads "Construction: A new room was built" after a room finishes.